The item summary report screen only works when its caller passes "cloud" and "code" extras. The caller uses different extra names from the item screen. When these values don't arrive, the report queries the wrong server or database, or none at all. It should use the company the user is already logged into, the same as the other report screens.

Right now ItemSummaryReportActivity reads cloud and code from Intent.Extras. Its doc comment warns that the caller has to supply those names, and that they differ from the ones the item screen uses. That is fragile. The app already holds the selected server and company in variables.cloudname and variables.code. The stock item summary query is switching to variables.code, and it already used variables.cloudname. So I'll take cloud and code from those globals and keep fdate, todate, ccid and voucher as extras, because those really are per-report choices.

Another way would be to make every caller pass the extras with consistent names. But that leaves two sources of truth for the company. Reading the globals removes that mismatch entirely.

The sibling report activity that does the same thing needs the same treatment, including its comment. The doc comment here should list only the extras that are still needed. Any caller still putting "cloud" and "code" extras in the intent probably becomes harmless, but I still need to check those callers.

A test should open the report without cloud or code extras and confirm that the query runs against variables.cloudname and variables.code.